Double parameters ignore the manager-wide double format. Both the displayed value and the value saved to the registry always use a fixed twelve-decimal pattern. Callers who change the manager's double format should see that format used for display and for persistence alike.

Right now a Double parameter is turned into a string in two places: the display conversion and the registry write in the store path. Both hardcode "0.############" with Manager.Culture. The culture already comes from the manager, but the pattern does not, so a format set through Manager.DoubleFormat has no effect. The fix is to pass Manager.DoubleFormat in both places, next to the existing Manager.Culture. That keeps display and storage consistent, and it is better than fixing only one call or adding a per-parameter format. Int and Bool stay as they are.

The comment above the Double case describes the twelve-decimal behaviour. That is probably only true for the default, so it needs rewording. A coarser format also rounds the stored value, so I still need to check that the read-back path parses what gets written. A test should set a custom DoubleFormat and assert both the display string and the registry value, and should confirm the default still gives "2.5" and "3".